Some local variable names in this form say nothing about what they hold. The drive loop uses `str`, and the capacity check compares `value1` against `value2`. Rename them so their meaning is obvious, especially the boundary rule in the capacity check. Behaviour must stay exactly the same.

The form fills `comboDrive` by looping over the array from `discService.ListDevices()`, and the loop variable is named `str`. That name says nothing about the value being a drive. Further down, the capacity check copies `imageFiles.Value` and `imageFiles.Maximum` into `value1` and `value2` and returns true only when the first is strictly greater. With those names, anyone checking the comment about "equal to the maximum still counts as within capacity" has to look back to see which number is which. I'll rename them to `drive`, `value` and `maximum`, which matches the plain-name cleanup going on elsewhere in the codebase (`num` becomes `result` or `status`, `method2` becomes `processNext`).

The comparison has to stay a strict greater-than, so a value equal to the maximum still counts as within capacity. I won't inline the properties. Keeping the locals keeps the change a pure rename. These are locals, so nothing outside the methods needs updating. A test should confirm that value equal to maximum reports not over capacity, value one above reports over, and the combo lists the devices in the same order.